The spiral puzzle sometimes builds a grid with more rows than columns. For 40 letters it makes 7 rows and 6 columns, and for 30 letters 6 rows and 5 columns. The square spiral then runs outside the grid. The grid should never be taller than it is wide, so the spiral always fits, and there should still be at least as many cells as letters.

The table size comes from the square root of the total letter count. Today CInt rounds that root to the nearest integer and uses it as the column count. Rows are the integer quotient of the letter count by that number, plus one when intNumberDown shows a remainder. Whenever the root's fraction is above zero but below one half, rounding goes down, and the row count ends up larger than the column count. With 40 letters the root is about 6.32, which gives 6 columns and 7 rows. The spiral assumes a square, so it steps past the last column.

I'll take the ceiling of the root before converting. Then the letter count is at most the square of the column count, so the rows, the quotient rounded up, can never exceed the columns. Perfect squares keep their exact side. The cell count still covers every letter. I could have swapped rows and columns, but that only moves the mismatch to the other dimension. A count of zero still gives a root of zero and a DivideByZeroException, so the comment keeps the rule that at least one letter is needed. The comments on the 40 and 30 examples must change to 6 rows by 7 columns and 5 rows by 6 columns. A test should check, over a range of letter counts, that rows never exceed columns, that rows times columns is at least the letter count, and that the spiral stays inside the table.